The form-setup code in the ZalleDor forms, including the frequency-change dialog, prefixes every member access with "this." and wires events with explicit delegate constructors such as "new KeyPressEventHandler(...)". It is inconsistent with the style wanted for the rest of the codebase and adds noise that makes the layout code harder to scan. I want these setup routines cleaned up to the plain, modern style. Every control, size, position, text and event hookup must behave exactly as it does today. This is a readability-only cleanup.

In frmFrequencyChange, InitializeComponent creates lblPrompt and txtFrequency, sets their location, size, font and text, and hooks txtFrequency_KeyPress to the text box's KeyPress event through an explicit KeyPressEventHandler. It then sets the form's client size, border style, name, start position and caption inside a SuspendLayout/ResumeLayout pair. Every line carries a "this." qualifier. None of that is wrong. It is just verbose, and the same pattern repeats in the logo, SCP, DX spots and spotting-graph forms, which I'm cleaning up together.

I drop "this." wherever no local or parameter shadows the member. Inside InitializeComponent there are no locals at all, so removing the prefix can't change which symbol gets bound. Named-method event hookups become method group conversions, for example "txtFrequency.KeyPress += txtFrequency_KeyPress". The compiler produces the same delegate, so behaviour is identical. I leave the lambda-based hookups in the other forms wrapped in their explicit delegate types and only strip "this." inside them. Rewriting those lambdas isn't needed for this cleanup.

The property values, the order of statements and the Suspend/Resume placement all stay as they are. Layout and tab order therefore shouldn't shift. No runtime test is really possible for a pure style change. The check is that the project builds cleanly and that the dialog opens centred, with the label and the 12pt text box in place and Enter still handled by the key-press handler. I should also check the other designer-style files for leftover "this." uses.